The transaction button handler in the scan action model, which builds a button for each TxnAction option, has built up a lot of noise. It copies `this` and `_dialogService` into locals such as `thisAction` and `prompt`, nulls locals out by hand after use, calls `ToString()` inside an interpolated string, and names the transaction result `macResult`, which says nothing about what it holds. Please tidy this handler so it reads plainly and matches the naming cleanup going on across the view models and services. Behaviour must not change: the same prompts, errors, success alert and removal events, in the same order.

The `TxnButtons`-style getter loops over `TxnOptions` and yields a `TxnButton` per option. Its async callback bumps last-active, translates a spinner message, and for `AdjustAmount` prompts for a quantity seeded from `Data[ScanActionDataItem.Quantity.ToString()]`. It then calls `ProcessTxnActionAsync` through `_execBroker.TryBackgroundExecute` and branches three ways: an exception result, success, and a content-level error. Along the way it captures `var thisAction = this` before the loop. Each branch assigns `_dialogService` to a `prompt` local and then sets `prompt = null` (and sometimes `title = null`) afterward.

None of that ceremony does anything. The lambda is an instance lambda, so `this` inside it already refers to the model. Copying it to `thisAction` adds nothing. `_dialogService` is a readonly-style field, and aliasing it into a local and nulling the local has no effect on lifetime or collection; the field still holds the reference. Nulling `title` after use is equally dead. The `.ToString()` inside `$"Executing {opt} ..."` is redundant, because interpolation calls it anyway, so the translated key text stays identical. That matters, since the string goes to `_translationService.TranslateAsync` and a changed key would break lookups. `macResult` is probably a leftover name; `txnResult` matches what `ProcessTxnActionAsync` returns.

So the fix is mechanical. I drop `thisAction` and pass `this` directly into `TxnActionContext` and the two `ScanActionRemoveEvent` constructions. I call `_dialogService.DisplayPromptAsync`, `ShowError` and `DisplayAlert` directly. I remove the null assignments and rename `macResult` to `txnResult` throughout. I am not restructuring the branches, for example by merging the two error paths into a helper. The content-error path publishes `ScanActionRemoveEvent` while the exception path does not, and folding them together would risk changing that. The odd "successfull" spelling in the translation key also stays, since it is a lookup key and fixing it would miss existing translations.

I need to check a few edge cases. In the exception branch, `Trace.WriteLine(txnResult.Exception.ToString())` dereferences `Exception` without a null check, while the next line uses `Exception?.Message`. I keep both exactly as they are so behaviour is unchanged. The `txnResult?.Content?.IsError == false` check followed by `else if (txnResult.Content.IsError)` also keeps its current semantics. The cancellation check on `source.Token` after the broker call must still come before any result inspection. The early `return` on a null prompt input and the invalid-amount error path keep their order relative to `BumpLastActive`.

Nothing else has to change for this file. The method signatures and events it publishes stay the same, so subscribers such as `HistoryViewModel`, which handles `ScanActionRemoveEvent`, are unaffected. The sibling cleanups in other files are the same sort of thing: renaming `sc` to `spinnerContext`, `slvm` to `productLine`, `UsersShipStations` to `shipStationsResponse`, fixing the `MilliecondsBetweenRetryAttempts` typo, and shortening fully qualified names with usings. They are independent. The renamed retry property probably needs a search for any external setter before that rename is safe.

A test should pin the observable behaviour per branch against mocked dialog, translation, broker and event aggregator services. For `AdjustAmount`, the prompt receives the current quantity as its initial value, a null input returns without calling the client, and unparsable input shows the translated error and returns. On a broker exception, `ShowError` is called with the translated message and no removal event is published. On success, `DisplayAlert` is shown and a `ScanActionRemoveEvent` carrying this same instance is published. On a content error, `ShowError` is called with the translated `ErrorText` and the removal event is still published. The spinner text passed to translation should equal "Executing {option} Action, Please Wait" with the option's name.